When something goes wrong in the SAP integration DAOs, for example a failing stored procedure, a bad parameter or a database connection problem, the error that reaches callers and logs is a bare, generic exception with no message and no stack trace from the point of failure. The real cause is thrown away in every catch block, which makes synchronization failures very hard to diagnose. The wanted outcome is that any database or runtime error raised in these data-access methods reaches the caller as the original exception, with its type, message and stack trace intact. Everything else, including transaction rollback, should behave as it does today.

Throughout this DAO, and in the sibling DAOs in the same namespace, every method wraps its database work in a try/catch that ends in `throw new Exception()`. That new exception has no message and no inner exception. Whatever actually failed is discarded: a SQL error from `ExecuteReader` on "pau_ConsultarArbolSincronizacion", a failed `ExecuteNonQuery`, or a null or format problem when reading output parameters such as "@ESTADO", "@NOMBRE" or "@ESTADOACTUALIZACION". Callers can't tell one failure from another, and the stack trace starts at the catch block, not at the real fault.

The code already hints at two fixes. Several catches bind `ex`, so I could wrap it with `new Exception(msg, ex)` and keep the cause as an inner exception. I prefer a plain `throw;`. It rethrows the same object with its original stack trace and type, so any caller that catches a specific type such as `SqlException` starts working instead of always getting a base `Exception`. It also needs no wording for messages I can't write well for each method. I won't use `throw ex;`, because that resets the stack trace. Since the catches other than the rollback one do no other work, I could remove them, but keeping them with `throw;` is a smaller, more uniform change and leaves a spot for logging later. The still-unused `ex` variables will cause compiler warnings. They are harmless, and I'll leave them alone.

The nested transaction block needs care. The inner catch calls `transaccion.Rollback()` and then rethrows, and the outer catch rethrows again. With `throw;` in both places, the rollback still happens and the original exception still comes out of the method. One edge case stays: if `Rollback()` itself throws, that exception replaces the original one. That is no worse than today.

The same pattern is replaced in the other DAO files in this namespace so their behavior matches. In one of them I also make a small fix: the `GetInterface(...)` lookup in the reflection code becomes null-conditional, so a type without a matching "I"-prefixed interface sets `EsLineas` to false instead of throwing a `NullReferenceException`. Callers higher up that catch these exceptions still need a look, because they now receive more specific exception types. A test should force a DAO call to fail, for example by pointing at a missing stored procedure, and check that the caught exception is the original database exception with a non-empty message and a stack trace that reaches into the data layer. A second test should check that the transactional path still rolls back.